Errors during import and download fail silently today. A failing file import, a crash in a background worker, or an exception in the progress loop leaves the user with a progress window that just closes and no explanation. Users should see a localized warning when something goes wrong.

This window runs its long tasks on a BackgroundWorker and shows a ProgressWindow. Three places hide failures. The progress-updating method catches every exception and does nothing. The file-import loop has an empty catch. The RunWorkerCompleted handler closes the window without ever looking at workerArgs.Error. So a broken import file, or any exception that escapes DoWork, just makes the progress window disappear.

I'll fix each spot on its own. In the progress method I'll write ex.Message into the ProgressWindow's Text and sleep a second so the user can read it. The import catch runs on the worker thread, so it has to marshal through this.Dispatcher.Invoke before it can show a MessageBox. It uses the "warning" and "import_file_exception" resources. I read those strings before the dispatch. In the completed handler, which already runs on the UI thread, I'll show Error.Message after closing the progress window. The sibling windows have the same pattern, so they get the same handling. A test should force an import exception and confirm exactly one warning appears and the loop then continues.